The RalratecClient source carries comments that no longer earn their place. The class summary claims "every surface is a flat method", which is not something callers need to be told. Also, the timeout explanation appears twice near where the per-attempt and total timeouts are set. This should be trimmed so the documentation stays accurate and concise, with no change in behaviour.

The XML summary on RalratecClient currently says "Every surface is a flat method." That is a claim about the API's shape, and it is easy to let drift out of date as members are added. The part callers actually rely on is the guarantee that non-2xx responses throw RalratecApiException and nothing fails silently, so I keep that sentence and drop the other one.

Further down, where the request options get both AttemptTimeoutOption and TotalTimeoutOption, the comment block above the attempt-timeout line already says the total timeout spans every attempt. A second comment just before the TotalTimeoutOption line repeats that. I delete only the repeat. The option calls, AttemptTimeout(request) and _options.TotalTimeout all stay exactly as they are. Nothing here is runtime code, so no test needs to change. A build will confirm the XML documentation is still well formed.